The per-column configuration loops in the grid views apply saved settings (visibility, caption, minimum width) to each non-fixed column. Each view names the matched entry differently (mycol, cdet, k, c, mydel, Mydroit…), which makes the identical logic hard to read and compare. A single, descriptive name is wanted in every view.

In this view, the first pass over the grid columns looks up the saved entry in mdet whose libelle matches col.FieldName. If an entry exists, it copies visible, caption and minlargeur onto col.Visible, col.Header and col.MinWidth. The local is called mycol, which reads like the grid column itself and clashes with col. The other views run the same lookup under several different names. Some use FirstOrDefault with a predicate and others use Where followed by FirstOrDefault. I want one name that says what the thing is, the column's saved configuration, so I am using configcolonne everywhere.

This is only a rename. The match on libelle, the null check, the three assignments and the surrounding comments stay as they are. A column with no saved entry still keeps its existing settings. I am not merging the loops into a shared helper, because the query sources (mdet, myqr, details, Mydets and others) differ from view to view. No test should see any change. A build is enough to confirm the new name does not clash with another local in scope.